A page the browser opens directly, such as the login page, currently comes back as a bare fragment with no theme page template. That means no platform script and no stylesheet. It should arrive in the theme's template, as pages from the other send path already do. Requests that the page's own script makes with an explicit _ActType should still get only the fragment.

Today the middleware builds Result by appending each page's output, runs Application.OnComplete, and sends what it has. Nothing wraps the output in the theme's page template, so a direct GET of a page returns markup without the html shell. The template is what pulls in the platform script and css. AdvHttp wraps its pages, but this path never does. I'll call ThemesCompiler.Themes on Result before OnComplete, using the same ActPath rule as elsewhere. For anything other than UserThemes, ActPath is User.Themes(...) with Application.DefaultThemesUrl stripped; for UserThemes it is empty. The compiler probably needs its initial() call at startup, which has to be added in ApplicationInitial.

The wrapping must be narrow. It applies only when ActType is Run, so script requests that name another _ActType, such as Inline, stay bare. It skips the Admin themes and pages with ShowThemes off. It also skips anything with a Stream or a ContentType, such as images and downloads. A test should check both sides. A plain GET of /user/login/ must contain platform.js, platform.css and the UserName field. A POST with _ActType=Inline must still return the field but no html tag.